The shared enums (window IDs, NPC function types, quest reward types, NPC communion types and talk types, and content-limit types) now use new member names. The NPC window still refers to the old names, so it no longer compiles, and the client build stays blocked until it does. Several old names also disagreed between files: the same NPC window was looked up under one ID in one place and another ID elsewhere. The NPC window should build against the current enum names. It should keep its existing behaviour for quests, friendship, shop, portal, rewards and communion.

CNpcWindow leans on enum members throughout. It uses EWINDOW_ID to find, show, hide and destroy itself and related windows: the left quest window, the cash event window and the guide window. It compares SNpcFunc.FuncId against ENPC_FUNCTION values cast to int to decide which main buttons to build, and switches on ENPC_FUNCTION to dispatch button presses to shop, portal, quest and friendship. It switches on EQUEST_REWARDTYPE to draw reward icons and tooltips. It fills CNpcCommonData with ENPCCOMM_TYPE and ENPC_COMM_TALKTYPE values for talk and gift entries. It also checks ECONTENTS_LIMIT_TYPE to hide the friendship function while that content is locked. Every one of those member names has been renamed in the shared definitions, so each reference here is now a compile error.

The fix is to point each reference at its current name. Most of the mapping is mechanical. ENPC_FUNCTION.SHOP, PORTAL and NONE get the ENPC_FUNCTION_ prefix. REG_QUEST becomes ENPC_FUNCTION_QUEST and NPC_FRIENDSHIP becomes ENPC_FUNCTION_FRIENDSHIP. The reward types become EQUEST_REWARDTYPE_EXP, _POINT, _ITEM and _BOOTY. The window IDs become NpcWindow, CashShopEventWindow, LeftQuestWindow and GuideWindow. A few entries take more care. ENPCCOMM_TYPE.COMM becomes ENPCCOMM_TYPE_TALK, and GIFT becomes ENPCCOMM_TYPE_GIFT. The friendship content gate moves from ECONTENTS_LIMIT_TYPE.NPC_FRIENDSHIP to ECONTENTS_LIMIT_TYPE.NPC. That last one is a naming judgement, and I want to confirm it is the member that actually gates friendship.

I could add the old spellings back into the enums as aliases so this file compiles untouched. I'd rather not. The old names were already inconsistent across the codebase. This file uses EWINDOW_ID.NPC while CNpcCommCell uses EWINDOW_ID.NPCTALK. This file sets ENPCCOMM_TYPE.GIFT while CNpcCommCell switches on GIVE_GIFT. Aliases would keep those divergent spellings alive. Moving every caller to one name, so that both now say NpcWindow and ENPCCOMM_TYPE_GIFT, removes the ambiguity. It also matches what CHeroMenuWindow, CNpcCommCell and the character receive parser are doing alongside.

The real risk is numeric, not textual. FuncId is compared against (int)ENPC_FUNCTION values, and reward Type is compared against (byte)EQUEST_REWARDTYPE values, so the underlying numbers have to match the data tables. The communion talk loop is similar: it casts i from 1 through 3 straight to ENPC_COMM_TALKTYPE, so it depends on those talk types sitting at 1, 2 and 3. The SetWindow dispatch and the AddMainFunction guard against ENPC_FUNCTION_NONE depend on the renamed members carrying the same values as before. I need to check that the new enum definitions kept the values and did not just rename and reorder them.

Other files have to move with this one. Anything that registers or looks up the NPC window must use EWINDOW_ID.NpcWindow so lookups agree. The remaining NPC and quest code that casts these enums needs the same renames. CNpcCommCell is already being updated, including EPROPERTY_TYPE.MONEY becoming EPROPERTY_TYPE_POINT. I'll search for any remaining references to the old member names, and compiling the project is the first gate.

For tests, I'd pin down the numeric values of ENPC_FUNCTION_QUEST, _FRIENDSHIP, _SHOP, _PORTAL and _NONE. I'd do the same for the four EQUEST_REWARDTYPE members and for the talk types at 1 through 3, so a future reorder gets caught. Beyond that, I'd open an NPC that offers a quest, a shop, a portal and friendship. Each button should route as before. Friendship should stay hidden while NPC content is locked. Reward icons and tooltips should show the right kind. Opening and closing the window should hide and restore the other windows, and the guide window should come back if a guide is in progress.